The resize handlers for bottom and right edges copy the mouse position into a local variable used only for the size check, while the new size reads the mouse position again. Please drop that redundant copy so both handlers read cleanly, without changing resize behaviour.

Right now the bottom-edge handler and ChangeMiddleRightSize each store Control.MousePosition in a local Point called location. That local is used only in the comparison against MIN_HEIGHT or MIN_WIDTH. The assignment to base.Parent.Height or base.Parent.Width then reads Control.MousePosition again. The local adds a line and suggests a snapshot that the code does not actually keep. I am reading Control.MousePosition directly in the condition, which matches how the assignment already reads it. The other option is to make the assignment use the local too. That would change timing, because the check and the new size would then come from the same read. I want this to stay a pure cleanup, so I am not doing that.

The number of MousePosition reads stays the same. The threshold comparisons with >= and the later guard when Height drops below MIN_HEIGHT are unchanged. The other handlers in the file probably deserve a look for the same pattern. A test should confirm that a drag which would land below the minimum still leaves the size alone, and that a drag at or above it sets the size from the cursor offset.